The method that loads mail notification settings and sends the message is hard to read. The lists that build the settings filter are named ex1, ex12, ex123 and ex1234, so nothing tells you which one filters on notification type, vendor, tenant code or application name. The loop over the To recipients also uses a generic _s variable. I'd like these given descriptive names so the query conditions and the recipient handling can be understood at a glance. Behaviour should stay exactly the same: same filters, same values, same recipients added.

Right now the settings lookup builds a list of WhereClause objects. Each clause takes its own list of Expression values. The first list matches NotificationType against "mail". The next matches Vendor against the vendor argument, then TenantCode against TenantCode. The last matches ApplicationName against either product.Name or "common", and it is the only list that holds two expressions. These lists are called ex1, ex12, ex123 and ex1234. The names look like an accumulating series, as if each list builds on the one before, but they are four independent lists. That naming is the whole problem. A reader has to look at the WhereClause column name on the following line to know what a list is for.

I'll rename each list after the column it feeds: notificationTypeValues, vendorValues, tenantCodeValues and applicationNameValues. The "Values" suffix fits, because each list holds the candidate values for one column, and for ApplicationName it makes the two-value list read naturally. I could fold the lists into inline initializers, but that changes the structure more than a pure rename needs to. I'll keep the Add calls as they are. In the recipient loop over _TO, _s becomes _to. The null and empty check and the MailAddress construction stay exactly as they are. I'm deliberately not touching the odd bracing or the redundant ToString() call, so the change stays a rename only.

These are all local variables inside one method, so nothing outside needs to change. I only have to be sure every use inside each block is renamed consistently and that no new name clashes with an existing local in the method. The code has to compile, and the WhereClause list passed to GetNotificationConfig must come out identical. If a test exists or gets added, it should confirm that the same four clauses, with the same expressions in the same order, reach GetNotificationConfig. It should also confirm that empty or null entries in _TO are still skipped.